The FSA tests never check the event bus. An event posted to it should reach every machine that is listening. A machine that has been taken off the bus should stop reacting. Nothing covers this, so a broadcast or removal bug could go unnoticed.

The existing FSA tests drive single machines and parent/child machines through DoEvent directly. None of them goes through EventBus, so AddEventListener, RemoveFSAListener and the bus's own DoEvent have no coverage. Other test files in the suite are getting similar coverage tests, and this one fits that push. I will build two identical PervasiveFSAImpl guards, each with an idle state and an alert state, where "alarm" moves idle to alert and "calm" moves back. Both go on the bus. Keeping them in a list lets Assert.All check the broadcast in one line.

The test needs to show two things. First, one bus event moves every listener, not only the first one registered. Second, after RemoveFSAListener the removed guard stays in alert while the remaining guard returns to idle. I compare state names rather than references, because the states are built inside the loop.